The dress scene manager no longer builds against the reworked dress organization code. The background helper, the style pack's icon pack info and the per-step sub-category lookup now have different signatures or return types, so the scene's calls to them fail to compile. The dress scene should build again and behave exactly as before. That means the background shows, the "new" badges on style items are set and cleared, and each dress step lists its sub-categories in the same order. The scene is the player's main way into dressing, so it cannot stay broken.

The scene manager calls into the dress asset manager, the controller and the scene base class. In five places it now fails. InitBackground passes the background resource name to GenerateBackgroundUiTexture as a named argument called resourceName. Two places pass styleItemData.linkedIconPackBundleData.IconPackInfo straight into DressStylePackCancelNewUnlockFlag and DressStylePackIsItemNewUnlocked. Two places assign mData.DressUISubCategoryInfos(...).Values directly to a List<string>: one builds the current step's data, the other loops over every main category.

Each failure comes from an API that moved under the scene. The background helper's parameter is probably now named pTextureResName, so the named argument has to follow it. Keeping the argument named, rather than making it positional, keeps the call readable and robust if more optional parameters sit in front of it.

IconPackInfo now seems to be typed as a more general pack info. The new category data class treats it that way too: it uses an "as TallenorDressStylePackInfo" check before asking about new-unlocked items. The two asset manager methods still want a style pack. In both call sites the item is already known to be a TallenorDressStyleCategoryItemData. That is through an "is" check in the icon refresh, and probably through the selection flow in the tap handler. Its linked pack should therefore be a style pack, so I use a direct cast. I prefer the cast to an "as" with a null guard. If the pack were ever not a style pack, that would be a data-linking error, and silently skipping the new-flag update would hide it. An invalid cast exception points straight at the problem instead. The one edge case is linkedIconPackBundleData being null. The scene already dereferenced it before, so nothing changes there. The tab-level IsNew in the category data guards it separately, and I leave that alone.

DressUISubCategoryInfos(...).Values is probably no longer a List<string>, perhaps a collection view over an ordered map. I copy it into a new List<string> at both sites. The alternative is switching the local to the new type or to an IEnumerable. Copying is cheaper to reason about: the foreach bodies stay identical, and the loop no longer holds a live view of the asset manager's data while it calls back into mDressAssetManager.DressUICategoryData. The copy keeps enumeration order, which matters because sub-category order drives the tab order in each step. I still need to check whether other callers of DressUISubCategoryInfos or IconPackInfo elsewhere in the project need the same treatment.

To verify, the project has to compile first. Then a test should check four things in the dress scene. The background texture loads with the 1.2 horizontal scale and a normalized UV rect. A newly unlocked, unlocked style item shows its new badge, and the badge clears once the item is tapped and dressed. Each step lists its sub-categories in the configured order. The sub-category pass over every main category still visits them all.